In the recording overlay view, the code that places the selection tip uses opaque one-letter locals, `v` in one branch and `w` in another, for the same quantity: the distance from the selection's top to the desktop's top. The names should say what the value means, so the placement rule is easy to read. Behavior must stay exactly the same.

Two branches compute `rect.Rect.Top - desktopRect.Y` and compare it with `tipArea.ActualHeight`. If the value is less than or equal to the tip's height, the tip goes just inside the selection at `Top + 1`. Otherwise it sits above the selection at `Top - ActualHeight - 1`. The comment gives the example of a top of 10 and a tip 30 high. Naming this value `v` in one place and `w` in the other hides that both are the same measurement. I'll name both `spaceAbove`. Each variable is local to its own block, so reusing the name causes no clash. I'm keeping the duplicated expression rather than pulling it into a helper, because this work is naming only. The nearby files get the same kind of cleanup (`region2` becomes `maskRegion`, `pt2` becomes `formMousePos`, the `para` arguments get real names), and the aim is to leave control flow untouched.

The comparison stays `<=`, so a selection whose space above equals the tip height exactly still gets the tip inside. The `Thickness` arguments are unchanged. No other code can refer to these locals, so nothing else needs updating. No new test is needed. Any existing check should still pass: a selection near the desktop top puts the tip at `Top + 1`, and one further down puts it at `Top - ActualHeight - 1`.